The credit check status types in the Marknad data contracts arrive at clients empty. Each class is marked as a data contract, but the data contract serializer sends none of their values: actor id, approval, error flag, error message, error report number, credit check ids, result type and status text. This covers the per-actor status class, the overall status with its per-actor list, and the two other check status classes. Callers cannot tell whether a credit check was approved or failed. These values need to go over the wire so clients can act on credit check outcomes.

Each of the four credit check status classes in this namespace carries a DataContract attribute with the fastighet ws namespace. None of their properties has DataMember. Under the data contract serializer's opt-in model, a type marked DataContract sends only its DataMember-marked members, so these classes go out as empty elements. The summary on MarknadIntresseAktörKreditKontrollStatus says this outright: no property has DataMember, so nothing is sent, and the same holds for the three other check status classes. That is the whole cause. The properties are there and probably get filled on the server, but they are dropped during serialization.

The fix I want is to add DataMember to every public property of the four classes. That includes the AktörLista array on the aggregate class, because the per-actor entries are only useful if the array itself is sent. I could remove the DataContract attribute and rely on implicit public-property serialization. That would change how the contract is named and put in its namespace, and it would differ from how other data contracts in this file are presumably declared. Explicit DataMember keeps the type's contract identity and only adds members. I will leave Name and Order off the attributes, so member names follow the property names. Then I will rewrite the class summary to describe what the type is instead of the old defect.

Some edge cases. The nullable types carry meaning: Godkänd being null means no decision yet, separate from Fel. That distinction has to survive the round trip, and the serializer keeps nulls for nullable members. Fel is a plain bool in the per-actor class but nullable in two of the others, and I keep those types as they are. The spellings KreditKontrollId and KreditkontrollResultattypId differ from KreditkontrollId and KreditkontrollResultatTypId in the per-actor class. Renaming them would change the wire names, so I leave them alone. Any client proxies generated against the current empty contract probably need regenerating to see the new members. That still needs a check.

A test should serialize each class with DataContractSerializer, with every property set, deserialize it, and assert that all values come back. It should also cover a null Godkänd and a populated AktörLista.